In the control unit model's construction and copy paths, values are assigned to temporary locals only to be returned on the next line. This adds noise and trips static-analysis "unnecessary local" warnings. The code should return the constructed values directly, with behaviour unchanged.

Right now `New` builds a `ControlUnitDataModel` into `newControlUnit` and then returns it. It sets `Name`, sets `AutomaticConfiguration` (falling back to `this._automaticConfigurationModel.New( true )` when the argument is null), and sets `OldConfiguration` from `generatedControlUnit`. The copy method does the same kind of thing: it calls `this.New( name, newAutomaticConfiguration, copiedConfiguration )`, stores the result in `newControlUnitCopy`, and returns it. Neither local is used in between, so they only add lines. I will return the object initializer and the `New` call directly.

This is purely structural. The name check, the null fallback and the property assignments all stay exactly as they are, and the copy path still goes through `New`, so it still gets the same name check. Nothing in this class depends on the locals. Existing tests around creating and copying control units should pass unchanged. No new test is needed beyond confirming that the copy still returns a unit with the copied configuration.